The line-staff dialog in the order-taking view keeps all of its state as mutable locals inside one long method: the scope, the origin line, the roster, the partly-paid flag, a busy flag, the search box, the host and the dialog. A nested render function closes over all of them, and a callback passed into the builder reassigns the scope. This is hard to read and easy to break. The same view is being reworked elsewhere (the staff-meal form, the kitchen-pause sheet). The dialog's state should live in one explicit place. What the user sees must stay exactly the same.

Today the method builds a `GarvoraDialog` and a search `Input`, then defines a local `Render` that calls `PaintRow(host, () => BuildLineStaff(...))`. It passes in `t`, `providerWord`, `location`, `scope`, `origin`, `employees`, `paid`, `busy`, the search text and a lambda that reassigns `scope` and renders again. When `PaintRow` returns true it calls `dialog.RequestRender()`. `search.TextChanged` is hooked with an inline lambda. The dialog is shown without awaiting. The roster and the partly-paid task load in parallel, then `employees` and `paid` are assigned and `Render` runs once more. All of this works, but every piece of state is a captured local that the closure mutates. That makes the flow hard to follow and hard to test apart from the method.

I will move this state into a small picker object that the method fills in with an initializer: the view, texts, provider word, location, scope, origin, search box, host and dialog. Its own `Render` and `OnSearchChanged` replace the closures. A named handler also makes the search wiring plain. This follows the shape being adopted for the staff-meal form, where a form object holds the hosts and inputs and exposes named text-changed handlers. I prefer that to leaving the closures and only tidying them, because one consistent pattern across these dialogs is easier to maintain. The scope-switch callback that `BuildLineStaff` receives should probably become a method on the picker that sets `scope` and renders again.

The roster becomes a non-nullable local assigned inside the existing try. It is handed to the picker only after the load, so the picker's `employees` stays null for the first renders, as it does today. `paid` stays null until the task finishes, which keeps the "still unknown" meaning. I still need to check what the catch around `EmployeesAsync` does. If it falls through rather than returning, a non-nullable local would not be definitely assigned. The `busy` flag also moves onto the picker and should keep its current false value.

A test should pin down the dialog's visible behaviour. The modal, search and close test ids must stay the same. Typing in search must filter the list. Switching scope must redraw the list. The partly-paid state must appear once it loads. Closing the dialog must end the method.